The index form still writes its log entries through the old GarsaVex.NetWork.Common logger. The rest of the client now logs through the shared Fenrizo.Base.FileOperation library. This form should log through that library too, so that all entries share one logging path and the old dependency can be dropped.

Two calls in this form use GarsaVex.NetWork.Common.WriteLog. One is in frmIndex_Load, after navigating to indexpageurl; it writes only the part of the URL up to and including "&key=". The other is in the navigating handler and writes the incoming orgURL before it looks for "?OBDAREX://". Other parts of the client are moving their logging to Fenrizo.Base.FileOperation.Util.FileLog: the autoupdate code, frmSPSingle, and the stat thread's ReqLog. If this form keeps the old calls, it stays tied to the old helper and its entries are split from everyone else's.

I am switching both calls to FileLog.WriteLog with the same tag names and the same message expressions. That way the log content, including the substring cut around "&key=", stays as it is; only the sink changes. I considered adding a using directive, but fully qualified names match how the other files make this change. I still need to check that FileLog.WriteLog takes the same two string arguments and writes to the expected log file. A quick check after the switch should show both tags, "frmIndex_Load" and "AnalyticUrl", still appearing in the log.